The texture resampling helper in cUnityUtil has several casts that do nothing, and they add noise and probably trip redundant-cast warnings. I'd like them removed so the code reads cleanly, with the resized texture's pixels coming out exactly the same as before.

The resize loop fills a new Texture2D by sampling the source with GetPixelBilinear. It computes incX and incY as 1.0f divided by the target width and height, each cast to float first. The row coordinate is Mathf.Floor of (float)(i / inTargetWidth). Both casts are redundant. In 1.0f / inTargetWidth, the int is already promoted to float because the other operand is a float literal. In the Floor call, i / inTargetWidth is integer division no matter what, and the int result converts to float implicitly when passed to Mathf.Floor. Removing the casts changes no arithmetic.

I'm deliberately not touching anything else. The (float)i % inTargetWidth cast for the column is not redundant: it makes the modulo a float operation, so it stays. Mathf.Floor on an integer quotient is pointless too, but removing it is a separate cleanup, and I'm limiting this to casts. Since nothing changes at runtime, the useful test resizes a small texture and checks the output pixels match what the current code produces.